When the OS cancels a touch, for example because a system gesture or notification interrupts it, the game never treats that touch as finished. The fingers stay stuck as if still pressed. Cancelled touches should be released the same way lifted ones are. Separately, the debug line for touch raycasts points the wrong way.

CheckTouchEnded returns true only when the touch phase equals TouchPhase.Ended. Unity can also deliver TouchPhase.Canceled, for instance when the system takes over the touch. In that case the method reports the touch as still active, so whatever finger bookkeeping depends on it probably never frees that finger. The simplest fix is to treat Canceled as ending too, inside this same check. Every caller then gets the behaviour with no changes on their side. I still need to look at whether any caller wants to tell a cancel apart from a real lift, such as one that fires a tap action on release. If one does, it would now act on a cancel as well.

While here, I'm fixing the debug draw. Debug.DrawLine takes an end point, but it is given touchRay.direction, so the line runs toward a point near the world origin instead of along the ray. Debug.DrawRay takes the origin and a direction, which matches what is passed. A test should check that a touch in Canceled phase makes CheckTouchEnded return true, and that the Began and Moved phases still return false.